When an existing subscriber is opened in the subscriber card, the trait grids (hair color, hair type, eyes, body, education, religion, language, origin, family status and gender) only partly show the stored value. The right row gets highlighted, but the grid's current position stays on the first row. Anything that follows the current row, such as keyboard movement or reading the choice back, then works from the wrong row. Opening a subscriber should leave each grid truly positioned on that subscriber's stored value, so that the card reflects and keeps what was saved.

When the card loads a subscriber, each trait grid is handled the same way. The code walks the rows, compares column 0 with the stored id (HairColorIdShow, GenderIdShow and the rest), turns MultiSelect off, marks Cells(1) of the matching row as Selected, calls Select() on the grid and exits the loop. Marking a cell Selected only changes its highlight. The grid's CurrentCell, and with it CurrentRow, stays wherever the grid put it when it was filled, which is normally the first row. So the display and the grid's notion of "the chosen row" disagree.

That disagreement is probably the real bug. Code that reads the choice back most likely uses CurrentRow or CurrentCell, for example when saving or in handlers that react to the current cell changing. The new-card test sets dtgGender.CurrentCell and then expects picMain and the small pictures to switch to MalePic or FemalePic. That points to a handler tied to the current cell rather than to selection. With only Selected set, an existing card probably shows the wrong gender picture. Saving without touching the grids could also write back the first row's ids. I still need to check the save path to confirm exactly what it reads.

The fix is to assign CurrentCell to that same Cells(1) instead of setting Selected. With MultiSelect already off, making a cell current also selects it and scrolls it into view, so the highlight the old code aimed for still happens. One could instead keep Selected and change every reader to use SelectedCells. That spreads the fix across many places, though, and still leaves keyboard navigation starting from the first row. Setting the current cell makes the grid itself agree with the stored data, which is why I prefer it. I keep Cells(1) rather than Cells(0): column 0 holds the id and is probably hidden, and making a hidden cell current throws. I keep the MultiSelect = False line before the assignment and the Select() call after it, as they are now.

Some edge cases. If no row matches the stored id, the loop finds nothing and the grid keeps its default position, which is the same as today. Assigning CurrentCell raises the grid's change events, so whatever handlers hang off them now run during load. For gender that is what I want, since the picture should follow the stored gender. But I need to check whether that handler also overwrites picture paths an existing subscriber already has. If it does, loading a card could replace the subscriber's own pictures with the gender default, and that would need separate guarding.

The same pattern repeats in all ten blocks, so I change each one identically and nothing else in these loops. Nearby in the save routine, pic10 is stored from NativManuy10 right after CopyPic1() is called. That looks like a slip, and it should be CopyPic10() so the tenth picture is copied before being stored. The UI test harness also has to let a modal handler open further windows and must report a handler's failure back to the test. Otherwise tests that open a card from the search window cannot assert inside it.

A test should open an existing subscriber through the search window and check, for each trait grid, that CurrentRow points at the row whose column 0 equals the stored id, not at row 0. It should also check that picMain shows the picture matching the stored gender. Finally, saving the card untouched should leave the subscriber's trait ids exactly as they were.